The new work order contact form does not build against the current UI framework and data model. It uses an editability value that the framework does not offer. It chains its row-building calls in a way the builder does not support. Its address fallback treats the visit and primary address flags as booleans. The form needs to compile again and behave as intended. Contact, phone and customer number should be shown to the user but never be editable. When no better address exists, the fallback should still pick a primary visiting address, customer first and then company.

In OnSetupForm the form currently chains AddRowFields onto the result of AddRowReadOnlyFields. That probably no longer returns the builder, so I will make two separate statements on formBuilder. It then marks JtTask.Contact, ContactPhoneNo and CustomerNo as FieldEditability.Read. The comment makes the intent clear: these values come from the parent task or the chosen location address and are display-only. The framework's value for "never editable" is FieldEditability.Never, and the sibling details form uses it for the same three fields. Other Read usages elsewhere map to InsertingOrUpdating, but that would let the user type into these fields, which contradicts the comment. So Never is the right fit here.

In the address selection, the fallback filters equipmentObjectAddresses on VisitAddress == true and PrimaryAddress == true. The location address model probably carries these flags as strings holding "TRUE" or "FALSE", so the comparison has to be against "TRUE". I am keeping exact matching, the same as the rest of the code that reads these values. A lowercase or null value will simply not match. That lands in the existing path where the contact fields and Address keep their current values, which is acceptable. I still need to check how the data layer fills these columns, to be sure the casing is always upper. The ordering stays the same: a customer primary visit address first, then a company one.

Other forms that share these enums and models need the same treatment. Those are the EiDetails forms and the task actions form, including the FieldEditState values and the CommandSymbol. A test should cover several things. The form should build, and the three JtTask fields should report Never editability. An equipment object with both a customer and a company primary visit address should yield the customer one. If no address has "TRUE" in both flags, the current values should stay.